The main window exposes its loaded data as public lists whose names do not match what they hold. The list of clubs is called "contact records", nations are "assistant records", people are "club records", first, second and common names are "batch", "audit" and "cost" entries, and so on. Because several lists share an element type, the type gives no clue either. Code that reads these lists, including the player editor, the registration form and the tests, is hard to follow and easy to wire to the wrong list. The lists should be named for the data they contain, with no change in behaviour.

The player editor fills its combo boxes straight from the main window's lists, and the names it reads do not match the data. The club combo is fed from `BatchEntriesSecondary`, the league combo from `AuditEntriesSecondary`, and the common names from `CostEntriesSecondary`. Birth country and citizenship are both built from `ContactRecords`, which holds `ClubRecord`s. The team and second-nationality combos loop over `AssistantRecords`, skipping any entry whose `Codes` contain one of four codes and tagging the rest with `CallupId`. Nationalities come from `LedgerEntries`, first and last person names from `ClubViews` and `AdjustmentEntries`, and the filter lookup searches `ContactRecordsSecondary`. The comment on the main window's fields already warns that the type alone does not tell which data set a list holds. With names like these, a reader cannot tell either.

So the cause is naming, not logic. Everything that touches these fields has to know the hidden mapping, and the tests show the same confusion: `ClubRecords.Last()` returns a `Player`, and `InvoiceRecords` holds badges. I plan to rename the public fields on the main window so each one says what it holds: clubs, nations, people, the separate sets of first, second and common names, nationalities, person aliases and person names, header records, badges, cities, and so on. The editor then reads lists whose names agree with the combos they fill.

I am keeping this a pure rename and not wrapping the lists in properties or typed accessors. The editor's comments say it sorts `nations` in place and inserts a blank `CommonName` with id -1 straight into the main window's own lists. The registration form, by contrast, makes copies first. Swapping fields for accessors that hand back copies would quietly change which list instance each caller touches, and that is a behavioural question that does not belong in a rename. Each reference has to keep pointing at exactly the same list object it points at now.

The risky part is that several fields share an element type, so the compiler will not catch a swap. There are four `List<ClubRecord>` fields: `ContactRecords`, `ContactRecordsSecondary`, `ContactRecordsTertiary` and `AssistantRecords`. There are also two `FirstName` lists, two `SecondName` lists, two `CommonName` lists and several `Player` lists. I need to map each old name to its new one in a single pass and check every use against that mapping. For example, `ContactRecords` becomes the clubs list and `ContactRecordsSecondary` becomes the club-sides list, and mixing those two would still compile. Some local variables in the editor, such as `language`, `nations` and `leagues`, are still misleading. Renaming them could come later, but it is not needed for this change.

Every caller has to move with the fields. That covers this editor, the player registration form, which copies the three name lists, and the add tests, which read people, clubs, badges, header records and the players list. There are probably more callers among the other files. The build will flag any direct reference I miss. Reflection-style helpers in the tests, such as `Field<...>(form, "...")`, look members up by string, so any string that names one of the renamed public fields would only fail when the test runs. Those call sites still need a look.

For testing, the existing add tests should keep their assertions unchanged and only switch to the new member names. That pins the rename down as behaviour-neutral. The checks that matter most are that the last entry of the people list has the expected id, picture, club and nation, that the club named Southport links to the new person, that the second nation reads back, and that a double-click on the players list still shows Bruno's link to Adam.